The social tests cover the rankings board only up to showing its rows and the role's own place. Nothing checks what happens when a player clicks another role's row. That flow should be covered end to end: the client asks the server for that role; a failed answer shows the "no data" hint; a good answer opens the role's card. From the card, the details button asks for the role's details, and the answer opens the other role's info view with their name and level. This path crosses several views and server messages, so it breaks easily without anyone noticing.

Today RankingsShowTheServersBoard opens the boards from the main view and feeds a NOTIFY_RANK_DATA packet. In that packet Ann holds rank 1 with 30 and the role's own entry, Hero, holds rank 2. The test then checks the row names, the "tihuan" value and txt_myRank, and closes the view. It never interacts with a row. The code that turns a row click into a request for another role, and later into that role's info view, has no test at all. I want to cover it in the same test, because the board is already open and filled with data.

I'm also swapping the ranks: Hero becomes rank 1 with 30, Ann rank 2 with 1, and Hero is listed first. The clicked path "paihangitem(Clone)" can match more than one row. The request I expect carries role 7, which is Ann. So the instance the click lands on has to be Ann's row, and this ordering probably gives that. The existing row checks still hold: "Ann" is still a row name, "30" is still shown (now Hero's value), and txt_myRank becomes "1". I'd rather adjust the data than add an index to the click path, which the harness may not support.

The flow I'm pinning down has four steps:
- Clicking the row should send request 1148. The expected text ends in "1 | 7 | 9" with no answer, which I read as the own role id, the target id and a type of 9.
- A RESPONSE_OTHERROLEINFO with Ret -1 and Type 9 should produce the hint 没有找到数据. Receive returns the logged lines, so I can assert on that directly.
- A good answer with olineData for Ann at level 3 should open RolePopView with txt_name "Ann".
- Clicking btn_ck on the card should send 1150 with "1 | 7 | 0". A RESPONSE_OTHERROLEINFOIMPORT carrying a RoleDataSelect for Ann (level 3, occupation 1) should open OtherRoleInfoView with the title "Ann" and the level "3".

I give an occupation because the info view probably needs one to pick a model or icon.

Sending the failure case before the success case is deliberate. It shows that an error answer leaves the flow able to recover, and that the card only opens on real data. The test has to leave the UI clean for the tests that follow. So at the end I close OtherRoleInfoView first and then the ranking view, each followed by a few frames. I'm not sure whether the RolePopView closes on its own when the details open. If it stays open and disturbs later tests, that will need a look.

No production code needs to change for this. If one of the assertions fails, that points to a real gap in the client's handling rather than in the test. I'm also widening the comment above the test to mention other roles, so it describes what the test now covers.